The camera look scripts have typos in their comments ("inital", "holdin gshift", "fragme1t"). One comment in the mouse-look-and-move script also points to a hard-coded "Line 440" that no longer locates anything useful. Readers should get correct spelling and a reference that stays accurate when the file changes.

In CombinedMouseLookAndCameraMove, the comment above the targetCharacterDirection setup misspells "initial". The comment before the pitch rotation says "Line 440 then applies that starting orientation on top." A fixed line number goes stale as soon as code moves. Here it probably already points at the wrong place, because this spot in the file sits around line 80. The line it means is the one after the x/y clamping that multiplies in the starting orientation. So I describe it by position, "the line after the y clamp". That stays true under edits above it, and it doesn't need a method or variable name that might not exist. I'd rather not drop the cross-reference, because it explains why xRotation uses targetOrientation's right axis.

These are comment-only edits, so behaviour is unchanged and no test is needed. The same "inital" typo is in SimpleSmoothMouseLook, and the "holding shift" and "frame" typos are in the orbit and scene scripts, so I fix those together.